The Peldero report lists for the two report viewers do not end up in separate folders. The viewer meant to use xRptUser never gets its files there, so lists probably overwrite each other or are read back under the wrong viewer. Each viewer's list should be saved to and loaded from its own folder.

Both the save loop and ReadExistingTxtFiles go over ReportViewerType.SmartClient and ReportViewerType.WebViewer. GetReportsPath returns xRptUser only when the type is ExcelReport, so both of those viewers resolve to RptUser/Peldero. The save loop deletes the old .txt for each viewer and writes a new one only when some row targets that report and viewer. Unless the file name carries the viewer, the second pass probably deletes or overwrites what the first wrote. On reading, the same file is probably loaded for both viewers, so rows come back attached to the wrong one. The cause is that the viewer identities in these loops do not match the one GetReportsPath tests.

I will not add a third special case to GetReportsPath. Instead I will use a single pair of viewer values, CR and DE, everywhere. DE maps to xRptUser and CR to RptUser, in both loops and in the path helper. The ReportViewerType enum and every other place that uses the old members still need to be updated; other callers of GetReportsPath should be checked so their folder choice stays correct. A test should save rows for CR and DE and check that each list lands in its own Peldero folder and reads back under the right viewer. It should also check that a report with no rows for a viewer leaves no file there.